Nothing gives the stock direction of a material voucher type; callers must know which type numbers bring stock in and which take it out. StockDisplayAfter counts types 1–5 and 11–13 as incoming and all others as outgoing. Any voucher mode should follow that same rule.

Today `MaterialVoucherMode` is only a record declared next to the editing amount and weight records, and nothing builds one from a type number. I want `MaterialVoucherRules` to produce the mode for a type, so the direction rule sits beside the other voucher rules, such as `HeaderTotal`. Since the rules need the record too, I'm moving it into a file of its own in `Allevik.Platform.Application` rather than leaving it among the editing records. The record keeps the same shape, so any existing callers should still compile, though I'll check that they resolve the namespace.

The rule matches how StockDisplayAfter counts: types 1–5 and 11–13 get Direction 1, and every other type gets -1. That includes 0, negative numbers, 6–10 and anything above 13. No file names the types' titles or says which types are transfers, so I leave Title empty and Transfer false rather than make them up. A test should check the boundaries: 0, 1, 5, 6, 10, 11, 13 and 14.